In the key/value parsing code, the local variables that hold a trimmed key name have unclear, inconsistent names (`nleaky` in one branch, `nleak` in two others). Anyone reading or maintaining the parser has to guess what they mean. The variables should carry one clear, consistent name that says they are the key name, with no change in behaviour.

The parser pulls a key out of `key` in three places. Twice it cuts at the first space with `key.Substring(0, endPos).Trim()`, and once it trims the whole of `key` in the else branch. Each time it stores the result in a local, records its `Length` in `lengthPrevKey`, and adds it to `keys` (written as `this.keys` in two spots). These locals are called `nleaky` in one branch and `nleak` in the other two. What those names mean is unclear, and the spelling is not even the same across branches, so the three blocks look as if they do different things when they do the same thing.

I am renaming all three to `keyName`, because that describes exactly what they hold. Each one is declared inside its own if or else block, so reusing the same name causes no scope clash. I am not pulling the repeated trim, length and add steps into a helper. The surrounding branches differ in what follows: one also adds a value, one re-slices `key` and checks for `>>`, and one sets `nextWasValue`. Merging them would widen this change beyond a readability fix. Nothing outside these blocks refers to the locals, so no other code changes. Existing parsing tests should still pass unchanged, and they should pin down that `keys` and `lengthPrevKey` come out the same as before for both space-separated and bare keys.